When one nesting is merged into another with MergeNestingFrom, the copied parts don't end up linked to their copied stabilizers. Instead, the stabilizer links of the source nesting's objects get rewritten to point at the copies. Each copied part should be linked to its own copied stabilizer and back. The source nesting's links should stay exactly as they were. Otherwise stabilizers get detached or cross-wired between nestings.

The relinking loop walks the keys of loadedObjects, which map each source object to its copy. When it finds a reconstruction, it looks up the counterpart of that reconstruction's stabilizer, or of the stabilizer's reconstruction. It then writes the result back onto the key, which is the source object. So the source part in the other nesting ends up pointing at the new stabilizer, and the copy keeps whatever link it had from the copy step. That link probably refers to the original. The fix is to cast the value, loadedObjects[vo], to Reconstruction and Stabilizer. The lookups still go through the source's links, but the assignments are made on the copy. Both casts need to be null-checked so that an unexpected value type is skipped. If a counterpart is missing, the copy's link is set to null.

The test should merge a nesting that holds one crown with a stabilizer. It should assert that the merged crown copy and the merged stabilizer copy point at each other. It should also assert that the source rec and stab still reference each other.